The lazy getters that resolve records through DataCache, for example shop and item, cast the result of the generic getDtoByCls&lt;T&gt; call to the very type they just asked for. The casts are noise and hide what each lookup returns. They should go while behaviour stays the same.

Each lazy property here first returns its cached field if it is non-null. Otherwise it calls DataCache.getDtoByCls&lt;T&gt;(id) and wraps the result in an explicit (T) cast, as in (Shop) or (cn.gecko.player.data.GeneralItem). The call is generic over T, and other call sites already assign its result to a T-typed local with no cast, such as the PetSkill lookup through player.data.Skill. That probably means it already returns T, so each cast is an identity conversion and only adds clutter. I drop the cast and keep the type argument exactly as it is. I do not touch the surrounding logic: the null handling, the GeneralItem-to-XYItem filter and the non-caching of null results stay as they are.

The same redundant cast shows up in sibling data classes, for ItemConfig, MissionTarget, Pet, Tollgate, FallItem, Mission and MonsterGrade, so I remove them in the same pass to keep the pattern consistent. I should still check getDtoByCls's declared return type to be sure none of these sites actually relied on a downcast. If the build compiles, the behaviour is unchanged. A test only needs to pin down that shop and item still resolve from their ids and still return null for an unknown id.